When the menu stack is empty, the menu controller throws null reference exceptions. It happens when back is pressed and when the sale banner state is refreshed, because the top menu is then null. These paths should run cleanly with no menu on the stack, and the sale banner should be treated as not on the title menu.

In the back-click handler, the controller logs `KeyMenu.name` before anything checks whether a menu is there. With an empty stack `KeyMenu` is null, so the log line throws. The existing comment already says so. The code just after the log already copes with null through `(bool)menu`, so only the log needs a guard. I keep the log and skip it when there is no menu. Removing the log would lose useful tracing.

In the refresh method, `saleBannerAnimator.SetBool(IsTitleMenu, ...)` compares `keyMenu.gameObject` with the title and team-selection menus. With an empty stack `keyMenu` is null, so this throws too. The sensible value then is false: the title flag is off when no menu is up. I add a `keyMenu != null &&` short-circuit and keep the comparison in parentheses so the `||` stays inside the guard. I could return early instead, but then the animator would keep a stale true, so setting false explicitly is better.

The timer countdown elsewhere also gets a null check on `MenuController.Shared` when it stops its coroutine. A test should push and then pop every menu, then trigger back and the refresh, and check that nothing throws and that `IsTitleMenu` is false.